When a user is saved with an address whose city name and UF do not match any registered city, the save crashes with a null reference. The exception also leaves the open transaction without a commit. The save should instead fail cleanly with a clear "city not found" message. The caller can then roll back and show the user what went wrong.

Right now the city lookup filters context.Cidades by the re-encoded name with apostrophes replaced by spaces (textDecodeValor) and by Estado.UF. It then reads .Id straight off FirstOrDefault(). If nothing matches, that is a NullReferenceException. The exception escapes the method instead of going into retorno, so the transaction is never committed or rolled back in an orderly way. This method already reports outcomes through retorno, so I'd rather use that channel than add a try/catch or throw a custom exception. I'll hold the lookup result in a local. If it is null, I set retorno.Sucesso to false and retorno.Mensagem to "Cidade não encontrada." and return before InsertEndereco runs. That way no partial address gets inserted.

I still need to check that the caller inspects retorno.Sucesso after this call and rolls back on false. That is probably already the pattern, but I haven't confirmed it. A test should save a user whose city and UF combination doesn't exist. It should assert no exception, Sucesso false, that exact message, and that no endereço is persisted. A second test should cover a valid city so IdCidade still gets set.